Two test classes each keep their own private copy of the same SQLite fixture helper, which inserts rows with parameterised values. The viewer tests' copy is hard-wired to the database under the application's startup folder. The helper should be shared in one place and take the database path.

InstallTests has a private shared Sql(database, text, values) that opens a Mono.Data.Sqlite connection, binds each value as a positional parameter and runs the statement. ViewerTests has its own Sql(text, values) with the same body, except it always points at LocalInformation.mdb under Application.StartupPath. The viewer fixtures build a per-test folder `here` and write control files into it, so the hard-wired path couples them to the startup folder rather than the folder being prepared. Child is already a public module both classes use for running steps in a copy, so the fixture helper belongs there. I'll make it a public Sub in Child taking the database path explicitly and delete both private copies. ViewerTests then builds the database path from `here` and passes it in. InstallTests' calls keep their argument order.

Edge cases stay as before. Values are bound in order to `?` placeholders. Each call opens and disposes its own connection. Name resolution also needs a look. InstallTests and ViewerTests call Sql unqualified, and that resolves to Child.Sql only while no class-level Sql remains to shadow it. A test should pin down that the viewer's three seeded entries are actually present in the copy it runs in.